The Email/SMS alarm configuration screen does not reliably save what the user ticks. Opening it shows the SMS and Email boxes for each alarm correctly. But if I untick a box, for example SMS for HIGH TEMPERATURE, and press Save, the stored SMS and Email flags do not follow the boxes on screen, and the audit trail does not record "SMS Enabled" changing to "SMS Disabled" for that alarm. Save should store exactly what each row's boxes show and audit each change, because these flags decide who gets alarm notifications.

In the save routine of Email_SMS_Config, the loop over grdAlarmCode rows works out strSMSStatus and strEmailStatus from cells 3 and 4. It does this by comparing each cell's Value.ToString with an empty string, "0" and "1". The audit block compares the stored SMSStatus and EmailStatus with the same strings. The grid cells are check boxes, so the value the user toggles is probably a Boolean, and its ToString gives "True" or "False", never "1" or "0". When that happens, only the empty-string branch can ever match. A ticked or unticked box falls through every branch, so the status variables probably keep whatever an earlier row left in them. For the same reason, the disable and enable audit conditions never fire.

The fix I want is narrow. The cell-side comparisons should test for "False" and "True", both where the status is worked out and in the audit conditions. The empty string still counts as off, and the comment should say that. The database side keeps comparing MyDataTable's SMSStatus and EmailStatus with "1", "0" and "", because those columns still hold numbers. I would rather not change how the grid is filled, since the display of saved ticks already looks right. The Email branches get the same treatment as the SMS ones.

The test should load two alarms, one saved with SMS and Email both on, and one with SMS off and Email on. It first checks that the four check-box FormattedValues read true, true, false, true. Next it clicks the SMS box on the first row through the grid's mouse handlers, an invoked mouse-down, click and mouse-up, so the value changes the way a user would change it. It then moves focus to cmdSave to commit the edit. After that it expects the "DATA SAVE SUCCESSFULLY" message, stored rows of "1,0,1;2,0,1", and exactly one audit entry for HIGH TEMPERATURE going from SMS Enabled to SMS Disabled.